Helpers for making test data are spread across the test classes. The portal tests get unique names from `Portal`, and the report test data class has its own private helper for creating and saving records. Any test that is not about the web portal has to reach into the portal helper just for a unique name, or copy the create-and-save pattern. Unique names and a generic "create, fill, save" step should live in one neutral place that every test class can use. The portal tests should keep behaving as they do now.

Today `Portal` keeps a static counter `nr`. It is seeded from the clock as `(int)(DateTime.Now.Ticks / 10000000 % 100000) * 100`, and `Portal.Eindeutig(s)` appends the next value of that counter to the string. The portal tests in this file call `Portal.Eindeutig` throughout. They use it for logins, bewohner names, Träger names, course titles, the sprach niveau and free text. `Portal.Unterkunft` and `Portal.Bewohner` also use it internally for house names and KennNummer. Separately, `Berichtsdaten` has a private `Neu<T>(Action<T>)` that creates an item on its own `fm`, runs the setter and saves it. The two helpers do related jobs but are tied to the classes that happen to own them.

The need is to put both in one shared place. I am adding a static class `Daten` next to the existing `Mandant` class, since that class is not portal-specific. `Daten` holds the counter with the same clock-based seed. It offers `Nummer()` for a bare unique number and `Eindeutig(s)` built on top of it. It also offers `Neu<T>(IFlueMa fm, Action<T> setzen)`. That version takes the connection as a parameter, because it can no longer rely on a class-level `fm`. `Berichtsdaten` imports it with `using static Tests.Daten` and passes `fm` on each call.

I could leave `Eindeutig` on `Portal` and forward it to `Daten`, which would keep this file untouched. I would rather have a single name for it. A forwarding member would leave two spellings of the same thing, and new tests would keep picking the portal one. So I remove `Portal.Eindeutig` and its counter, and replace every call in this file with `Daten.Eindeutig`. Inside `Portal`, `Unterkunft` and `Bewohner` call `Daten.Eindeutig` as well. That way one counter serves every caller, and names made in the same run cannot collide across classes. With two independent counters seeded from the same clock value, they could. `Daten.Nummer()` is public so that callers who need only a number do not have to strip a prefix.

As for edge cases, the seed expression and the increment are unchanged, so the sequence of values stays the same. The only difference is that it is now shared by more callers. The counter is not synchronized, but neither was the old one. Whether test classes run in parallel and call it concurrently is something I still need to check. If they do, a plain `++nr` could hand out the same number twice. The counter is a static field initializer on a static class, so it is set up on first use, as before. Callers that concatenate a prefix, such as "Träger " or "Deutsch A", get exactly the same shape of string as before.

This file's test bodies do not change apart from the qualifier. Alongside this work, `Firebird` now loads `Utils.LibDBDes` in its static constructor. Its `SysdbaPasswort` delegates to `Start.Programm.SysdbaPasswort`, which becomes public. That removes a duplicate of the regex and, by going through the `Programm` version, adds a check for whether the file exists.

No new test is needed. The existing portal tests already exercise `Daten.Eindeutig` through logins, unique bewohner, and the lists compared by id in `BetreuungUnbetreuterBewohnerÜbernehmen`. The `Berichtsdaten` fixtures exercise `Neu` with an explicit `fm`. What the suite should confirm is that every test still finds its own freshly created records and no uniqueness clash appears across classes.